The web service tests set up an HTTP request context in the test class constructor and leave it in place until Dispose. Under Mono, once a request context exists, the web runtime starts reading app settings from a web.config instead of the test's own configuration. Other tests that run afterwards in the same process then see the wrong configuration and can fail in confusing ways. The web service tests should still call the service the way a real request does. Every other test should keep seeing the test assembly's own configuration.

Right now the constructor of WebServiceTests assigns HttpContext.Current a new HttpContext built from a request for ValrariaWebServiceData.asmx. It does this before initializing the sales address book. Dispose then clears HttpContext.Current and disposes the folder. The service needs that context because it keeps its AddressBookMaster in the application state of the request. The trouble is the side effect on configuration. Once a request exists, Mono's web runtime reads app settings from a web.config, and that swap of the configuration system is probably never undone. Clearing HttpContext.Current in Dispose is therefore not enough: ConfigurationManager keeps pointing at the web configuration for the rest of the test run.

Two changes follow. First, the request context should exist only for the call to the service, not for the whole test. Setting it in the constructor also means AddressBookMaster.InitializeAddressBook and GlobalAccess.ReadAddressBookList run inside a request, and I don't want that. Second, I need to restore the configuration system itself. ConfigurationManager keeps it in a private static field, configSystem, which I can read and write by reflection. I will add a helper, InRequest, that takes a Func<bool>. It saves the current configSystem value, creates the HttpContext, invokes the call, and in a finally block clears HttpContext.Current and writes the saved value back. The finally block makes the restore happen even when the service throws. Dispose goes back to disposing only the folder.

I considered shipping a web.config that matches the test settings, but that only hides the swap. Restoring the saved object is exact. The catch is that reflection on a private field is fragile: if the field name differs on some runtime, GetField returns null and the helper fails with a null reference. That failure is loud and at least points at the right place.

The test bodies need small edits. The call now sits inside a lambda, and the compiler does not count an out argument inside a lambda as assigning the local for the code after it, so error must be initialized to null. The out error and ref login arguments still assign the captured locals, so the assertions on error and login after the call stay valid. The login test should still check that the returned string logs in as MASTER, and the wrong-password test should still get "Invalid User ID or password." with login left null. Beyond that, other tests in the suite should now see the test's own app settings whatever order the tests run in.